The "this month" (本月), "last month" (上月) and "this year" (本年) quick-range presets stop at midnight at the start of their last day. When the picker is not in Date mode, anything recorded later on that day is silently left out of queries. Each preset should end at 23:59:59 of its final day in every mode, so that a month or year query really covers the whole period.

Right now 本月 takes the first of next month and calls AddDays(-1). 上月 does the same from the first of the current month. Both land on 00:00:00 of the last day. 本年 parses "yyyy-12-31 00:00:00", which is also midnight. The comment says that in Date mode the EndTime setter pushes the value to 23:59:59, so those presets only look right there. In any other mode the last day is almost entirely lost. The fix is to compute the true end in the case itself. For the two month cases, I subtract one second from the first of the following month with AddSeconds(-1) instead of AddDays(-1). That handles month length and leap years on its own: February 2024 ends at 2024-02-29 23:59:59. For the year, December 31 is fixed, so I only need to change the format string to "yyyy-12-31 23:59:59".

I could instead route everything through the adjustment the Date-mode setter does, but that would change how the setter behaves in other modes. Doing it per preset keeps the change local. In Date mode the setter should leave 23:59:59 as it is, though I should check that it doesn't treat the value in some other way. The comments need to say "minus one second" and 23:59:59. Tests should pin the results for February in a leap year, a 31-day month, last month as seen from early March, and the year end. Each should be checked both in Date mode and outside it.